The game info built when a match starts should carry the room's source as a room type, the same kind of value as the room type next to it, so code that reads it can compare it with room types directly. It must keep the server's original value.

When the match-start notification arrives, WaitingRoomManager fills gameInfo from noti.stRoomDetailInfo.stRoomGeneralInfo. It copies roomType, then source, before the notification's own source is overwritten further down. Today source is copied as the raw field. I want gameInfo.source to hold a RoomType, the enum the new RoomInfo also uses for roomType. The wire field is probably a plain integer or a protocol type, so C# needs an explicit cast. I would rather cast at this one place than retype the notification struct, because that struct probably mirrors the server's message and other code may depend on its layout.

The cast has to stay before the overwrite, as the comment says. Otherwise gameInfo would pick up the local value instead of the server's. An enum cast in C# does not check its range, so an unknown value from the server passes through as an unnamed RoomType and is not rejected. Any code that switches on gameInfo.source still needs a look so it handles that case.

A test should send a notification with a known source and check that gameInfo.source equals that value as a RoomType, not the value written afterwards.